The static accessor on EventTriggerListener is called Get, but it quietly adds the listener component to a GameObject when none is there. Readers of the UI pages, including PointGame's user bar items, take it for a plain lookup. The name should say that it creates the component when it is missing.

In this file, a loop over mUserBarItemArray skips null entries and calls EventTriggerListener.Get on each item's gameObject to add OnClick to onClick. A second loop does the same to remove OnClick. The same pattern appears in many UI pages, including the room pages, the stakes pages and Game5's turn taps. Several pages subscribe in one place and unsubscribe in another. Because the call always hands back a component, even where none existed, the unsubscribe path can attach a fresh listener just to remove a handler from it. "Get" hides that.

I'm renaming the accessor to GetOrCreate rather than adding a separate lookup-only method. All these call sites depend on the create behaviour, and I don't want to change what they do. Every caller has to move in the same pass, including files beyond these pages, so a leftover Get would likely fail to compile. A test should check two things: the call attaches a listener to a bare GameObject, and calling it again returns that same instance.